The index-span set that tracks which rows and columns are in a range has opaque one-letter method names such as y, c, j, m, g, n and af. That makes its callers, like the row auto-fit code, hard to read and review. Give these members descriptive names with no change in behaviour.

In the row auto-fit path, each resized entry resets the custom-height state with `this.Rows.FormatRanges.y(entry.Start, entry.Count)`. It then either sets the span with `p` or calls `y` again. Read at the call site, `y` tells nothing. In CellRefSet it clears the indexes from start, count of them, by calling RemoveSpan. So I am renaming it to ClearRange, together with the sibling members: g becomes SpanCount, c becomes GetCoverage, j becomes InsertIndexes, m becomes DeleteIndexes, n becomes Clear and af becomes TrimExcess. Only the names change. Every body stays as it is, so this auto-fit loop does exactly what it did before.

Every caller has to move with it. That includes the spill-value loop, the font wrap-flag code through GetCoverage, the template page mapper through SpanCount, and the CellRefSet unit test. The class summary that lists the names also needs updating. I am keeping the other short names such as p, u, r and aa for now so the change stays narrow.

The existing span test should still pass unchanged under the new names. It covers the insert and delete shifts, clearing a range in the middle, and GetCoverage returning true, false or null.